The promotion-price lookup and the trade builders call ToString() on values that are already strings, ItemPromoPrice and BuyerAlipayNo. These calls add nothing and make the code harder to read. The values should pass straight through, and the returned promo price and the stored alipay number should stay exactly the same.

ItemPromoPrice is compared to "" after calling ToString() on it and then returned as a string through another ToString(). If the property is already a string, both calls are no-ops. The null check before them already keeps us from dereferencing null. So I can compare the value with Equals("") and return it directly, and the result for any non-null, non-empty price stays the same. I should confirm the property's type is string. If it were some other type, Equals("") would always be false and the return would no longer compile. Compiling the project covers that.

The same pattern shows up twice in the trade builders, where BuyerAlipayNo is assigned to buyer_alipay_no, so I'm dropping ToString() there too for consistency. The fallback branches when the promotion has no price stay as they are. A test should check that a non-empty promo price comes back unchanged, and that an empty or null price still goes to the else branch.